In the asteroid enemy's movement update, the input direction is copied into a throwaway local that is then used for both the velocity step and the rounded facing direction. Remove this redundancy so the code reads directly from `movement`, with behaviour left exactly as it is.

Right now the update copies `movement` into a local `v` and uses `v` in two places. It scales `v` by `Time.deltaTime * 2.5f` and adds it to `vel`. It also rounds `v.x` and `v.y` with `Mathf.RoundToInt` to build the `Vector2Int` `dir`. The alias adds nothing. Nothing between its creation and its last use reassigns `movement` or `v`. The clamping in between only touches `vel`. So each use of `v` can read `movement` directly. This only holds if `movement` is already a `Vector2`, or converts to one the same way. I still need to confirm its declared type higher in the method.

I'll replace the alias rather than keep it under a clearer name, because the original variable is the clearest name available. The velocity acceleration, the `maxSpeed` clamp with its `speedShip` tripling, and the rounding into `dir` should all stay numerically identical. A test should pin that down. For a fixed `movement` and delta time, `vel` and `dir` must match what the old code produced, including cases where a component is near the 0.5 rounding threshold.